TryAddSubfolder on a folder node can be called from several threads at once. Today it reads the set of known subfolder ids without synchronisation while other threads may be writing to it. Concurrent adds should be fully thread-safe, with no unsynchronised reads and no duplicate ids.

Right now TryAddSubfolder uses double-checked locking. It first checks _ids.Contains(node.Id) outside any lock, and only if the id is missing does it lock _folders and check again before adding to both _ids and _folders. The inner check does stop duplicates. The outer read is still a problem, because it can run while another thread is inside the lock calling _ids.Add. If _ids is an ordinary set, that concurrent read is undefined: it may return a wrong answer, or throw while the set resizes. The existing comment already admits the read isn't synchronised.

The fix is to take the lock first and do the single check-and-add inside it. That costs a lock even for ids we already have, but the work inside is tiny and correctness matters more. I could switch _ids to a concurrent set, but _ids and _folders still have to change together, so the lock would be needed anyway. Any other code that reads _ids or _folders probably needs to lock _folders too; that still needs a look. A test should call TryAddSubfolder in parallel with many overlapping ids and assert that each id appears exactly once and no exception is thrown.